When a user removes every hashtag from a saved record (an appointment, call, event, letter, SMS list, note or potential customer) and saves it again, the old tags come back. Saving with an empty tag selection leaves the stored links alone, so there is no way to clear a record's tags completely. Only partial edits work. Saving should make the stored tags match what is selected. If nothing is selected, the record should have no tag links afterward. Today users can't fix a wrongly tagged record, and tag-based lists keep showing records that no longer carry those tags.

Each `SaveHashtagItems` overload follows the same pattern. It gets the current selection from `ListSelectedProject()`, and only when that list is non-null and has at least one element does it call `OfficialHashtagLinkComponent.Delete` for the record and then `Insert` the list. The comment on the appointment overload says this on purpose: with no tags selected, nothing is deleted or inserted, so the stored links stay. That guard causes the bug. Clearing every tag produces an empty list, the `Count > 0` check fails, and the delete never runs, so the record keeps its old tags.

The fix is to treat the save as a full replacement in every case. I'll drop the `Count > 0` part and keep only the null check. That way an empty selection still deletes the stored links and then inserts nothing. I'm keeping the null check because a null return probably means the control couldn't produce a selection at all. That is different from a user who deliberately cleared everything, and wiping the stored links in that case would be wrong. I'll also rewrite the appointment comment so it describes the new behavior instead of the old preservation rule.

The one thing I need to confirm is that `Insert` accepts an empty list without failing or writing an empty row. The test's own `Insert` call always passes one item, so nothing there covers the empty case. I still need to check `Insert`. If it can't handle an empty list, I'd skip the insert when the list is empty, but I'd rather not add that branch unless it's needed.

The change touches seven overloads: `OfficialAppointment`, `OfficialCalls`, `OfficialEvent`, `OfficialLetter`, `OfficialSMSList`, `OfficialNotes` and `OfficialPotentialCustomer`. All of them share the same condition, so they all get the same edit, and no record type keeps the old behavior. The potential-customer overload creates the component before the check rather than inside it. That doesn't affect the fix.

One regression test is enough, and I'll write it against the SMS overload since all overloads share the logic. It inserts an `OfficialSMSList`, stores one link for it directly through `OfficialHashtagLinkComponent`, and opens `OfficialSelectHashtag`. It then loads the record's tags and asserts that exactly one is selected, which proves the load worked. Next it clears the items, calls `SaveHashtagItems`, and reloads the stored links. The test asserts that the reloaded list is empty and deletes the SMS record at the end. Before the fix, that final assertion fails because the link survives.